The hardware decoding self-check takes pictures from the fallback H.264 decoder and never releases them. Each run of the check leaks decoded frames and their GPU textures. Every picture the check receives from the decoder should be released once the check has finished with it.

In HardwareDecodingChecks, the device-swap check decodes a keyframe with FallbackH264Decoder into a local called first. It asserts that the picture is a texture on the first device and hands it to mailbox.Publish. After swapping devices it decodes again into a local called on and checks that this picture sits on the replacement device. Neither local is ever disposed. The decoder itself is already wrapped in a using, so the intent is probably scoped cleanup, and these two pictures were simply missed. Because they hold textures on specific devices, leaking them can keep those devices or their resources alive past the check.

The fix is to turn both declarations into using declarations so they are freed at the end of the method. I still need to check that Publish does not take ownership of first or expect it to stay alive after the method returns. If it does, disposing the picture would break the mailbox. Any test should confirm that the check still passes and that no decoded textures remain once it is done.